Initial values written to the PLC come out wrong in three cases. A 16-bit variable or array element whose initial value lies above the signed 16-bit range, such as an unsigned WORD value, is silently written as 0. REAL initial values are read with the PC's regional settings, so on a machine that uses a decimal comma "1.5" is misread or becomes 0. An array variable whose base type is not elementary crashes the write. Unsigned 16-bit values should be written as entered. REAL values should read the same on every machine. Arrays of non-elementary types should not stop the write.

Today the 16-bit branch, for both array elements and scalar variables, runs the text through CheckFor16bitsInitialValueString and then calls short.TryParse. If that fails, it falls straight to setRegisterValueInt((short)0). So any value from 32768 upward, which is perfectly valid for an unsigned 16-bit type, ends up as 0 in the register without any warning. The REAL branch calls float.TryParse(outputString, out outputFloat), which uses the current culture, and falls back to setRegisterValueReal(0). AddArrayTypeToList does (variableType.BaseType as ElementaryType).DataType with no check, so a derived base type gives a NullReferenceException.

For the 16-bit case I keep the short.TryParse attempt first, so negative and small values go through setRegisterValueInt exactly as before. Only when it fails do I try ushort.TryParse on the same checked string and write the result with setRegisterValueUInt on RegisterDataInfo. I considered parsing into a wider integer and truncating, but the two-step parse keeps the existing signed path untouched. It also keeps the value's meaning when it goes to the register. Text that fits neither type, such as a value above 65535 or a non-number, still falls back to 0 as it does now. The other programming path, which currently uses Convert.ToInt16, takes the Int32-then-unchecked-cast route instead, because it has no TryParse fallback to build on. Both paths should accept the same unsigned range.

For REAL I pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands, in both the array branch and the scalar branch. The decimal separator is then always a dot, whatever the Windows region is. I add a using for System.Globalization. The stale comment above the array branch, which warns about current-culture parsing, has to be rewritten to say the invariant culture is used. One consequence of AllowThousands under the invariant culture is that a comma counts as a group separator and not as a decimal point. How the stored initial-value text is formatted probably deserves a look to be sure it is always dot-based. The other path's Convert.ToSingle call has the same culture problem and is being changed alongside this.

For the array crash, the simplest correct behaviour is to return early from AddArrayTypeToList when BaseType is not an ElementaryType. Such arrays then never land in variableBoolList or any of the other lists. That also protects the later loops, which assume an elementary base type when they check arrayBaseType.DataType for REAL. I replace the comment that describes the crash with one saying these arrays are not written. Writing structured arrays element by element would be a separate feature.

The edge cases are these. An empty string or whatever CheckFor16bitsInitialValueString returns for odd input still goes to 0. A negative number like -1 is still parsed as a short, not reinterpreted. Exactly 32767 stays signed, while 32768 and 65535 take the unsigned path. For REAL, an exponent form like "1e3" is still accepted under NumberStyles.Float.

The tests should pin down several things. A 16-bit initial value of 40000 reaches the register through the unsigned setter instead of becoming 0. The value -1 still goes through the signed setter, and 70000 still yields 0. Under a culture such as de-DE, a REAL initial value "1.5" is written as 1.5 for both scalars and array elements. An array variable whose base type is a derived type is skipped without an exception while the other variables are still written.